The test for the "can access URL" health check talks to a local in-process HTTP server on 127.0.0.1. Test model setup points the global web proxy at a local proxy, so these requests go through that proxy instead of hitting the test server. The outcomes then depend on the proxy rather than on the server's replies. The test should reach the local server directly.

Right now the `run` helper builds a fresh model with `NewModel()` and passes it straight to `Run` with the URL parameters. The container setup in another file sets `WebRequest.DefaultWebProxy` to a `WebProxy` on 127.0.0.1 at `Proxy.Value`. Because `NewModel()` probably goes through that setup, every request the URL check makes is routed through the proxy, not to the listener on `port`. So what the test asserts about the pass and failure cases can be wrong.

I'll turn the lambda into a block. It first creates the model, then sets `WebRequest.DefaultWebProxy` to null, then calls `Run`. The order is the point: clearing the proxy before `NewModel()` would be pointless, since the setup puts it back. I'm not removing the proxy from the shared setup, because other tests probably rely on it. One catch is that the null stays in the process-wide static after this test. That does no harm only as long as every later test builds its model again, which resets the proxy. Otherwise I'd need to restore the old value. The test should show that `/ok` gives `TestStatus.Pass` with 0 errors and that the failing paths come from the local server itself.